The "Full image" button in the setup pane's region-of-interest dialog and field-of-view editor assumes every edge parameter exists. A reader whose setup lacks one, such as a second setup without an ROI Left or a single-setup device without a camera FoV Top, makes the click fail instead of filling the edges it does have. Full image should set each present edge to its limit (Min for left/top, Max for right/bottom), skip the missing ones, and still transmit. This needs tests that pin it down for both the ROI dialog and the single-setup field-of-view editor.

Today both buttonFullImage_Click handlers write every textbox straight from its parameter: textBoxLeft from roiLeftParameter.Min, textBoxTop from roiTopParameter.Min, and Right and Bottom from their Max. The pane variant then does the same for the four camera FoV textboxes, and both call EnsureTransmitParams. Nothing checks for null. A setup whose description lacks one of those paths probably leaves the matching field null, so the click throws before anything reaches the reader. The cause is the plain dereference, not the limits themselves.

The fix is to guard each assignment separately so the edges that exist still get their limit. I could bail out of the whole handler when any parameter is missing, but that would drop a perfectly usable full-image request for the other edges. I could also read limits from the textboxes, but the parameters are the source of truth for Min and Max. A textbox without a parameter is hidden anyway, according to the comment I'm adding, so leaving its text alone costs nothing. EnsureTransmitParams should still run after the guarded writes. The same shape of bug shows up in the security-type check boxes, where the key-exists handler showed both boxes even when their parameters were absent. That handler needs the same parameter-presence condition, but it is separate work with its own test.

On the test side, SingleSetupReader grows an optional path to drop. I fold it into the existing XPath as a union so a null argument matches nothing. RegionOfInterestIsDrawnOnTheImageMovedAndSent now edits the description so setup 1 has no /ROI/Left and sets its /ROI/Top value to 5. After the existing drag checks, it waits for pane.Manager.AutoTransmitParameterChanges. Then it clicks buttonFullImage inside the roiContainerSetup1 control of the ROIDialog and waits until setup 1's /ROI/Top reads "0". The starting value of 5 means a change is actually observed. It also means the click didn't die on the missing Left.

FieldOfViewEditorOfASingleSetupDevice14DragsWhereItDraws uses a reader without /Camera/FoV/Top. After its drag assertions, it waits for auto-transmit, clicks Full image and waits for Right "2047" and Bottom "1535". Those are the max values SingleSetupReader sets, so they are distinguishable from the dragged values the test just asserted.

Edge cases: a missing Right or Bottom goes through the same guards, though only Left and Top absences are exercised. The auto-transmit wait matters because the earlier drag may still be settling; otherwise the Full image result could race the earlier send. Removing the FoV Top parameter might affect the drag part of the FoV test, so that test's earlier assertions still need a look to confirm they don't depend on Top.